The lobby's list of objects that start hidden still names each page and header part inside the history board, the wallet's background and the transactions panel, one by one. These parts already close with their panel, and the controllers choose the visible page when a panel opens. The list should name only the panels and the parts that really start hidden, so the pages follow their panel.

Today LobbyClosed holds the popups and loading overlays. It also holds historyContainer with textTitle and the three history pages, depositBgContainer with its six pages, and the transaction header: the two texts, the two icon texts, the close and return buttons, and toggleGroupTransactionContainer. The scene builder already parents these parts under transactionBgContainer, historyContainer or depositBgContainer, and its comments say they close with their panel. So hiding each part again duplicates the panel's job. It can also leave a part forced off when its panel opens, which probably depends on the controller turning each page back on. I am folding the scattered per-panel loops into one helper that creates the panel and assigns its parts, so the hidden list no longer needs to name the parts.

I keep the things that must start hidden on their own: toggleGroupTransactionContainer, the history board and its tabs, nothingContent and loadingContent, and depositBgContainer. The header texts and buttons drop out of the list, and I rewrite the comment to say the pages are set as each panel opens. A test should build the lobby and check three things. The listed containers start inactive. The pages and header parts are not forced inactive by the list. Each part is still assigned to its owner's field, with buttons carrying a Button.